Notifications that carry more than one attachment lose all but the last one. The stored Attachments value is a comma-joined list of paths, but when it is loaded into NotificationInfo, only the final file name comes through. For example, "a\x.pdf,b\y.pdf" yields just "y.pdf". Each listed attachment should come back as its own entry, reduced to its file name, so that multi-attachment notifications keep every file.

Right now the Attachments column is read as one string, passed whole to Path.GetFileName, and only then split on commas. GetFileName treats the entire joined string as a single path and keeps only what follows the last directory separator. Anything before that separator, including the earlier list entries, is dropped. The comment above the line already describes this: "a\x.pdf,b\y.pdf" turns into "y.pdf" and a single entry. The order of the two operations is what causes the bug.

I want to reverse the order. I'll split the string on commas first and then map each piece through Path.GetFileName before building the list. The null and empty-string guard stays as it is, so an absent value still produces null. Entries that have no folder pass through unchanged. An entry that ends in a separator would come out as an empty string, and a trailing comma would also give an empty entry. The old code produced those empty entries too, so behaviour there does not get worse. I'll also replace the comment so it describes the new order. The select uses the method group Path.GetFileName; it probably needs System.Linq, which ToList already implies. A test should feed "a\x.pdf,b\y.pdf" and expect the two entries "x.pdf" and "y.pdf". It should also check that a single bare name is kept as-is and that an empty value still gives null.